Media4K input cards support card-level settings like restarting Ethernet, but nothing tracks file playback. No one records which file operation a reply belongs to, and no one holds the control states the card reports. Input cards need this so their replies can be routed and reflected.

Media4KInputCardController derives from ControllerBase and implements only IMedia4KInputCardController. It sends commands such as card.FullName + ".Networking.RestartEthernet()" through MessageProcessor.SendWaitResponseAsync and awaits the reply. Nothing on it says whether an incoming reply concerns the storage list, virtual destinations or file playback. It also has nowhere to keep the per-control state a card reports. I plan a shared IMedia4KController contract that carries CurrentFileSystemOperation and a ControllerStates dictionary keyed "{card id}.{control}". The input card controller implements it, so code handling replies can work against the interface and not this concrete class. That is better than putting ad-hoc fields on IMedia4KInputCardController.

ControllerStates is get-only and initialised once, so callers mutate its entries but never replace the dictionary. CurrentFileSystemOperation starts at the enum's first value, StorageList, until something sets it. Registration of IMedia4KController and the code that sets and reads these members still need a look. A test should check that the dictionary is non-null and keeps entries across calls, and that the operation property round-trips.